Merging and then unmerging table columns can corrupt the table. Unmerging reads removed-cell records past the ones actually recorded, and it can put a null cell back into a row when a record carries no cell. If merging the cells fails partway, the column-width history no longer lines up with the cell history, and a row counter is left set. Any later undo then restores the wrong widths or cells. A failed merge should leave the table and its merge history consistent, and unmerge should restore every row correctly.

During unmerge, the loop runs over tc.RemovedCell.Length. The array probably has spare capacity beyond what was filled, so I will bound the loop by tc.RemovedCellCount, the number of entries actually recorded. A record can also have a null TableCell. Passing that to the internal Insert would place a null in tableCells. For that case I call tableCells.Add with the position of the reference cell, which probably creates a fresh cell at that spot. This needs a check that Add(int) really inserts at that index. Records with a real cell still go through Insert as before, and the colspan branch stays as it is.

On the merge side, the current order is: collect widths into _MergedColumnWidth, set the merged width, push _MergedColumnWidthStack, reset _MergedColumnCount, and only then call MergeCells. If MergeCells throws, the width stack already holds an entry with no matching cell entry. Since merges are undone in pairs, every later unmerge is then off by one. _RowIndexPush is also left at whatever MergeCells reached. I am moving the _MergedColumnCount reset to right after the fill loop and running MergeCells before the merged width is set and before the push. I wrap it in try/finally so _RowIndexPush always goes back to zero. If it throws, no width is pushed and no column width is changed. I am not catching the exception, so callers still see the failure. I prefer reordering to popping the width stack in a catch, because nothing is pushed that has to be undone.

Tests should check three things. Merging then unmerging restores the original cells and widths. Unmerging works when RemovedCell has unused trailing slots. A forced failure in MergeCells leaves both stacks the same depth and _RowIndexPush at zero.